The complex wizard's zone creation no longer builds against the current ZonesFramework enums. Names like ZoneTypes.Activity, DimensionTypes.Generic, DistanceUom.ft and ShowObjectTypes.All don't match what the framework exposes. The wizard should compile again and still produce a visible rectangular zone measured in feet.

Right now the complex wizard builds its zone from ZoneTypes.Activity, DimensionTypes.Generic and DistanceUom.ft, and sets ShowContainedObjects to ShowObjectTypes.All. Across the other wizards and the map code, the framework enums are being moved to the spellings Vector/Radial, TwoD, Feet/Meters/Miles and Always/OnProximity. They are also being imported as nested types through using static ZonesFramework.Enums. This file uses fully qualified names, so the fix here is just swapping in the right member names.

The zone is a box around zp made of generated points, so it is a polygon. The geocaching wizard's rectangle uses Vector, which makes Vector the right choice here too, not Radial. I'll use TwoD and Feet to keep the feet unit. Always is the closest match to the old "All" meaning of always showing contents, and the simple wizard makes the same choice.

I should check that fully qualified ZonesFramework.Enums.ZoneTypes still resolves once Enums is a class. A test should confirm the wizard's zone comes out as Vector, TwoD, Feet and Always.